The restart fleet list shows agents that have nothing left to do. Agents whose state is "no pending restart", "completed", "not managed" or "unknown" appear as waiting next to the ones that really are waiting. Only agents with a pending restart or an in-progress state should be listed, so operators can see what still needs attention.

Right now `IsWaiting` counts a record as waiting if `Pending` is set, or if its `State` is anything other than `RestartState.Idle` or `RestartState.Restarted`. The enum has more settled values than those two: `NoPending`, `Completed`, `NotManaged` and `Unknown`. Each of these falls into the "not idle or restarted" branch, so those agents pad the list. The counts and rows are built from the same snapshot, so they probably inflate along with it.

I'll keep the current shape, a negated `is not (...)` pattern, and add those four values to the settled set. I'm not flipping it to an allow-list of active states. That way any state added later still shows up by default rather than being hidden. `Pending` still overrides, so a settled state with `Pending` true still counts as waiting. The doc comment needs to list the settled states too. A test should check each settled state with `Pending` false gives false, a settled state with `Pending` true gives true, and an active state gives true.